The chart details currently give the ID column as a delegate, and every caller has to invoke it just to learn a column name. That is awkward and easy to misuse. The ID column should be a plain value that the row filters in the charting code can index with directly.

Both filtered row loops over cdt call ccd.ChartDetails.IDColumn.Invoke(). The result indexes the DataRow, and the code casts it to int and compares it with FilterID. When FilterID is -1, the short-circuit means the column is never read. Since IDColumn is a delegate, it can be evaluated once per row, and the column name it yields can in principle change between calls. A lookup key gains nothing from that. I am turning IDColumn into a plain value on the chart details type, probably a string column name. Keeping a delegate and caching its result locally would also work, but it would leave the odd shape in place for every other caller.

The change to the type itself lives elsewhere. Every place that sets IDColumn, or calls Invoke on it, has to be updated, and I still need to find those. The -1 "no filter" path stays as it is. A test should check that FilterID -1 passes every row and that a specific FilterID keeps only the rows whose ID column matches.